Many methods in this linked-list class name their local variables after the type in a mangled way: `tSDListCell` for a cell, `tSArrayList` for the sublist copy, `tSDList` for the clone. These names make the insertion, search, index, hashing, array-conversion, retain and clone code hard to read and review, especially where the argument cells (`tsdlc1`, `tsdlc2`, `tsdlc3`) sit next to them. I want the locals to have short names that say what each one is for. Behaviour, signatures, synchronization and the existing comments must stay exactly as they are.

The class keeps a doubly linked chain of cells through `head` and `tail` fields, a `count`, and a `modCount`. Almost every traversal declares a local cursor called `tSDListCell`. That includes `searchObject`, `indexOf`, `lastIndexOf`, `hashCode`, `toString`, `toArray`, `retainAll`, `contains(TSDListCell)` and the array-assignment loop. `remove(int)`, `remove(object)` and `set` use the same name for the single cell they fetch. `insertCell` uses it for the cell that actually ends up in the list, which is either `tsdlc2` itself or an `OwnedCell` wrapper. `subList` calls its copy `tSArrayList`, and `clone` calls the copy `tSDList`. None of these names say anything beyond the type, and in `insertCell` the name differs from the type only by case. That makes the head, tail and wrapper logic hard to follow.

What I want is a plain rename with no change in meaning. The cursor and the fetched cell become `cell`. The `subList` copy becomes `result`, matching the `result` that `remove` already uses for its return value. The `clone` copy becomes `copy`. I considered more descriptive names in `insertCell`, such as `inserted`, and renaming the parameters as well. I am keeping parameters alone because they are part of the visible signature and other code may depend on them, and one uniform name for a local cell is enough to make every loop read the same way. `@object` in `set`, `num`, `next` and `remaining` stay as they are. They already read well enough, and touching them would widen the change.

Scope is the main risk with a rename like this. `searchObject`, `indexOf` and `lastIndexOf` each declare the cursor in two separate branches. Those scopes do not overlap, so `cell` can be declared in both. In `retainAll` the successor local is already called `next`, and it has to stay distinct from `cell`. The comment there explains why the successor is saved before `removeCell` runs, and that ordering must not move. `insertCell` calls the accessors `lastCell(...)` and `firstCell(...)`, whose names contain "Cell" but do not clash with a local `cell`. I still need to check whether the class or its base declares a field or property named `cell`, `copy` or `result`. If it does, a local would shadow it, and any unqualified use of that member in these methods would silently change meaning.

Everything else has to stay exactly as it is. That covers the `Synchronized` and `NoInlining` attributes, the `OwnedCell` wrapping of foreign cells, the `modCount` increment, the count reset to 1 when inserting into an empty list, the 31-based hash with null counted as 0, the 32-characters-per-element preallocation in `toString`, the null slot after the last element in `toArray`, and the minimum capacity of 1 in `subList`. The explanatory comments refer to behaviour, not to variable names, so they can stay word for word. No other file should need edits, because all the names involved are method locals.

For verification, the class has to compile and the existing tests have to pass unchanged. Beyond that, I want tests that pin down the paths with the most renamed references. `hashCode` for elements hashing to 2 and 3 should give 1026, as the comment states. `clone` must produce a list whose cells are distinct from the original's, and changes to one must not show in the other. Inserting a cell owned by another list must return a new cell, not the one passed in. `retainAll` must remove interleaved elements without skipping any.

Tests for `indexOf` and `lastIndexOf` with null and non-null targets would cover the branches where the cursor is declared twice. A `subList` test over an empty range would confirm that the copy still comes back empty.